The Buff base class stores the unit it is attached to in a protected field named `bk`. That name says nothing about what the field holds, and every buff subclass reads it, so the obscurity spreads through all the buff code. The field should have a descriptive name that makes clear it is the owning unit. Behaviour must stay exactly the same.

In `Awake`, Buff fills its protected `Unit` field with `GetComponent<Unit>()`. It then reads that field when it builds a buff's visual effect: it takes `BodyCollider`, `UnitTransform.parent`, `UnitTransform.position.z` and `Lane` from it. Subclasses use the same field. MaxHpBuff reads and writes `MaxHp` and `Hp` on it, and the attack-interval buffs (PowerIntervalBuff, MeleeIntervalBuff, MightyIntervalBuff) call `GetComponent` on it to find their action. The name `bk` is unclear, and readers have to trace it back to `Awake` to learn that it is just the owner unit. I'm renaming it to `ownerUnit`, which says what it holds.

I'm doing a plain rename rather than adding a public accessor, because the field is protected and is only used inside the buff hierarchy. An accessor would add surface without adding any clarity. The field is protected, so every subclass that touches `bk` has to be updated in the same change or the build breaks. That covers the three interval buffs and MaxHpBuff, and probably other buff subclasses I still need to grep for. The compiler will catch any I miss. I'm also renaming Blast's misleading local `HpAfterDamage` to `damageDealt`, since it holds the damage amount. There is no logic change, so existing behaviour tests for buffs and effect placement should pass unchanged.